When columns are copied, the range-capable data model and style model are copied every time, whatever copy options the caller passes. A caller who asks only for data gets styles copied too, and a value-and-format-only copy still drags the full data model along. Each model should be copied only when its copy option is requested.

In this column-copy loop, after the column footer copy, two blocks run on the first column and set `dataDone` and `styleDone`. Each checks only the done flag and whether the model implements `IRangeSupport`. Inside, `dataModel` is copied unless `isWorksheetModel`, and `styleModel` is copied unless it is a `WorksheetStyleModel`. Neither block looks at `options`, so both run on every call. That is the bug: the caller's choice is ignored for these two models.

I'll gate the data block on the `ModifierFlags.Shift` bit and on `!copyValueAndFormatOnly`, and gate the style block on the `ModifierFlags.Control` bit. I'm assuming those bits stand for data and style here, which I should confirm against how the surrounding code decodes `options`. I'm adding the condition to each `if` rather than restructuring, so when the option is off the done flag is never set. Since the flag is then only tested inside those same blocks, the skip repeats for every column. The axis model block probably needs the same treatment. I'll check it before deciding. Tests should copy with only the data flag, only the style flag, and with `copyValueAndFormatOnly` set, and assert that only the requested models change.